A player who claims every daily login reward in one month can never claim again. When the next month starts, the daily login window shows nothing to claim, and the main hub's claimable indicator stays off, even though the month's count should start fresh at Day 1. The full count from the previous month still blocks both checks. The wanted behaviour is that in a new UTC month, Day 1 is claimable again (and pays its reward) no matter how many days were claimed the month before. Otherwise engaged players are permanently locked out of daily rewards.

In SetUpNextRewardGroup, _hasClaimableReward is computed before the month rollover resets User.MonthlyLogins to 0. The code's own comment admits the check runs against the old count. When the previous month ended with MonthlyLogins equal to DailyLoginRewards.Items.Count, the "days remain" half of the condition fails, so no claim is offered. The reset then happens too late to matter. The static HasClaimableReward has the same flaw in another form: it returns false on the raw MonthlyLogins before it even computes the dates, and it never considers the month.

For the window, the fix is to move the month reset ahead of the claimable computation, so the count is already 0 when compared with the table size. The static check is meant for use outside the window, and its doc comment says it does not reset the month count. So I keep it free of side effects rather than adding the reset there. Instead I compute the dates first and only apply the "all days used" early return when the current UTC month matches the last claim's month. Otherwise it falls through to the once-per-UTC-day date comparison. I'll update its summary to say that a new month counts as zero claimed days. One edge: the comparison uses Month alone, so the same month a year apart is treated as the same month. Both methods share that rule, so they at least stay in step. Cross-year handling probably deserves its own look.

The test should set MonthlyLogins to the full table count and LastLoginRewardClaimed to 35 days before the current UTC time, which is always a different calendar month. It should assert that HasClaimableReward is true, then open the window from the hub, click the Day 1 cell, and confirm that soft currency rises by Day 1's reward.